The achievement tests check the sound by the number stored in the sound manager's `lastSound`, not by what the camera's audio source actually plays. The tutorial tests do the same. Only a real clip name shows that the player heard the achievement chime. The two population-patch tests also each land a colony to check overlapping rules. I want one test that lands a colony once and covers all of it: population 36 without losses, then population 100, each patch given once per level, the popup text, closing it, and the sound by its clip name.

Today there are two population tests. The first seeds `patch_pop361` so the 36 patch is already taken. It sets `resPop` to 99 and unloads an astronaut to reach 100. It then expects `exitmenu` 5, the "Population 100" popup, the level and global prefs, `patchglobal_pop100`, and `lastSound` equal to 1008, and closes the popup. The second starts at 34, unloads to 35 and expects nothing. It then forces 36 with one death, then 36 with none, calls `CheckPopulation` directly, and resets `exitmenu` by hand to prove the patch is not given twice. Each test pays for its own landed game, and between them they cover one feature.

The sound check is the weak point. `lastSound` is only a number the manager writes down. It says nothing about whether a clip reached the camera's `AudioSource`. The tutorial tests change to read `clip.name` ("tutorial"), so I will read the clip name here too and expect "achievement". That ties the test to what the player hears, not to an internal code.

I am merging the two tests into one ordered story on a single landing. First, 36 colonists with one death, checked through `CheckPopulation`: no `patch_pop361` and `exitmenu` still 0. This is the losses edge case, and putting it first means nothing has been given yet that could hide a wrong award. Then I clear deaths and set the population to 35. Clicking the astronaut unloads the 36th colonist, so the award comes through the real unload path and not only the direct call. After two frames I expect `exitmenu` 6, both prefs set to 1, the Achievement window with "Population 36: the colony grows with no losses!", and the achievement clip.

Next I close the popup with the real "Close" button instead of zeroing `exitmenu` by hand. That also checks the window goes away. A second `CheckPopulation` at 36 must leave `exitmenu` at 0, which pins "once a level". Then I raise the population to 100 and call `CheckPopulation`. I expect `exitmenu` 5, `patch_pop1001`, `patch_global_pop100` and `patchglobal_pop100` all at 1, and after a frame the "Population 100: a hundred people live in the colony!" text. At 100 the 36 patch has already been given, so the old trick of seeding `patch_pop361` is no longer needed. I should confirm that 100 alone leads to popup 5 here, and not to a second 36 award.

The old step from 34 to 35 with no award is dropped. The losses case and the once-per-level check at 36 cover the negative side more sharply. I considered keeping two tests with a shared helper. But each test still needs a full landing, and the second scenario naturally follows on from the first, so one test reads more honestly.

Other suites get the same treatment: build, building, and tutorial tests are merged, or move their sound checks to clip names. Every remaining `lastSound` assertion should probably be replaced the same way. The test must pin: no award with a death, the award on the real unload at exactly 36, the popup and its clip, closing it, no repeat, and the 100 award with its three flags and text.